This file still resolves its category service through the data layer, while category handling now lives in the logic layer. When the destination is an account, the list of destination categories should offer only live top-level accounts, never deleted ones.

The file aliases ICategoryService to EvdeRen.Data.Categories.ICategoryService. When the destination is an account type, it builds destinationCategories from categoryService.GetAll(), filtered to IsAccountType and !IsParentExists. The logic-layer CategoryService now implements EvdeRen.Logic.Categories.ICategoryService. Its GetAll takes a required withDeleted flag and an optional withSubCategories flag that defaults to true. It reads from GetAllExcludeDeleted when withDeleted is false, and it orders the results by Order. So I point the alias at the logic-layer interface, and the parameterless GetAll call no longer compiles.

I pass false explicitly. A deleted account should never be offered as a transfer target. I could pass withSubCategories false instead of keeping the !IsParentExists filter, but that flag checks ParentUid, not IsParentExists. So I keep the existing Where clause and leave the behaviour as close to the current one as I can. Other GetAll() callers in this file, and any other code using the data-layer alias, still need a look.

A test should delete one account and then check that it is missing from the destination list for an account destination, while other top-level accounts still appear.